When a chart is prepared for SharePoint, its calculated names (the negated left side and the Max and Min bounds) are frozen as constant arrays of their current values. Those frozen values stop following the data, which makes the SharePoint copy drift from the desktop chart. The SharePoint preparation should write these names exactly as plotting writes them, so both stay in step.

Right now Plot writes three names inline. It writes name + "Left" as the negated BaseColumn through WorksheetHelpers.AddNameToActiveWorksheet. It writes Max from MaxFromScenarios over ComparisonColumn1 and Min from MinInv over BaseColumn. AddMissingNamesForSharePoint does something different: it hands the same three suffixes to SeriesFormatting.AddNamesAsValues, which reads each named range and replaces it with an array constant. Other charts are moving off that value-snapshot approach, and AddNamesAsValues and ToArrayConstant are being deleted from SeriesFormatting. So this chart has to stop calling them or it will no longer compile.

I'll pull the three name writes out of Plot into one private AddCalculatedNames and call it from both Plot and AddMissingNamesForSharePoint. That way the two paths cannot drift apart. This is better than keeping a separate list of suffixes, which is what the SharePoint path kept before. Note that AddNameToActiveWorksheet writes to the active sheet rather than to the worksheet argument. I still need to check that the sheet is active when AddMissingNamesForSharePoint runs. A test should check that after the SharePoint preparation, Left, Max and Min hold the same formulas Plot gives them, not constant arrays.